In ClassSITI, both routines that load the active product list fail. The SQL sent for cat_PRODUCTO ends with a stray closing parenthesis, so the database rejects it and no product data is loaded. The query should run cleanly and return producto and idproducto for active products.

In two places in ClassSITI, strSql is set to select producto and idproducto from cat_PRODUCTO where activo = 1, but the string ends with an unmatched ")". There is no opening parenthesis, so the statement is malformed and fails when objSuc.fdtDataSet runs it. Whatever comes after in those routines never gets the product rows. Both places hold the same literal and both sit right after the File.Create of strCopiarEn, so they need the same fix. The right fix is to drop the parenthesis. Wrapping the condition in parentheses would add nothing.

The rest of the class probably builds SQL strings the same way, and any of them could carry the same kind of typo, so they still need a look. A test should run both routines against a database with some active and some inactive products. It should confirm the dataset loads without error and holds only rows with activo = 1.